The column-width measuring code still refers to the old value-type and log-subject names. The shared enums now call these members Real, Currency, Picture, Integer, TimeSpan, Boolean, Document, Guid and LogSubjects.General, so the file no longer builds against them. It should compile against the current names and size each kind of value exactly as before. Separately, callers need an update-operation kind that means "the whole data set was reloaded", so they can tell it apart from a cell-range update. Its numeric value should be fixed so it stays stable.

Today the width routine works in more than three steps. It returns 20 straight away for a float value. It measures a sales-price value as " value " with a width limit of 400 and the true flag. It measures image, int, duration, money, bool, year, weekday, document-code and unikat-code values with 0 and false. Every catch writes LogSubjects.Unknown. The changed files nearby already use Integer, Boolean, Real, ReferenceArray and LogSubjects.General, so the old names here are probably what stops the build. The fix is a mechanical rename: Float becomes Real, SalesPrice becomes Currency, Image becomes Picture, Int becomes Integer, Duration becomes TimeSpan, Bool becomes Boolean, DocumentCode becomes Document, UnikatCode becomes Guid, and Unknown becomes General. Money, Year, WeekDay and Date keep their names.

The main risk is a wrong mapping. If a member lands in the wrong case group, it gets measured with different arguments and nothing in the build will flag it. I still need to check in the enum definition that Currency really is the former sales-price member and that Document and Guid stand for the old document-code and unikat-code members, not for some broader type. I also can't write one case label for two old names that now share one member, because C# rejects duplicate case labels. I keep the switch structure as it is and don't fold it into a lookup table, because this task is only about the names, not about changing how widths are measured.

For UpdateOperation, None is 0 and UpdateCellValuesRange is 1 implicitly. I add a reload member with an explicit value of 2. That matches its position and keeps the number stable if the enum is later reordered or stored somewhere. Callers that switch on this enum need to be reviewed so a reload isn't treated as a range update. Tests should check four things: a Real value still gives width 20, a Currency value is measured with the 400/true arguments, the other grouped types use 0/false, and the new reload kind equals 2 and differs from UpdateCellValuesRange.